Printer offsets come out transposed: a printer configured with Top = 3 and Left = 4 yields an offset point with X = 3 and Y = 4. Printed output is shifted the wrong way. X should be the left offset and Y the top offset. Separately, the domain cleanup should not crash when the configured domain string is empty.

The printer-offset lookup loops over the settings and stops at the first one whose Name appears, case-insensitively, in the printer name. It then assigns setting.Top to point.X and setting.Left to point.Y. That is backwards, because X is horizontal and so corresponds to Left. The fix is to swap the two assignments. The existing test pins the wrong mapping, so it has to change as well: for "HP LaserJet Pro M404" matching "laserjet pro", X should be 4 and Y should be 3. The checks that a non-matching name and an empty name give 0 stay as they are. The log line already prints Top and Left by name, so it needs no change.

In the domain handling, strDomain.Substring(strDomain.Length - 1, 1) throws on an empty string. That can happen if both the argument and settings IpAddress are empty, or possibly null. EndsWith("/", StringComparison.Ordinal) handles the empty case and avoids culture lookups. A null IpAddress would still throw, and that probably needs a separate look.